The differential backup service cannot store or read its file and folder state against the synchronisation-state table adapter. Its calls name parameters (taskId, cloudServiceId, itemTypeId, itemPath, itemInfo) that the adapter does not declare, so the data project does not build. The adapter's queries also do not keep files and folders apart. I want the service to save, list and delete file and folder entries per task and per cloud. Listing files should return only files, and listing folders only folders. Then a backup can tell what changed since the last run.

Today the service builds its dictionaries from tableAdapter.GetFilesByDirectoryId and GetFoldersByDirectoryId. It writes rows through tableAdapter.Insert with item type 1 for files and 2 for folders, and DeleteItem removes file rows through DeleteQueryByItem. Every one of these calls uses named arguments in camelCase: taskId, cloudServiceId, itemTypeId, itemPath, itemInfo. The adapter's methods take parameters named after the ItemsDirectory columns: TaskId, ItemType, ItemPath, ItemInfo and CloudId. The names don't match, so the calls fail to compile.

The fix is to rename the named arguments so they match the adapter. I'd rather not switch to positional arguments. Each call carries two long ids plus the type, and the names are what stop TaskId and CloudId being swapped. DeleteQueryByItem is the odd one: its task parameter is called DirectoryId. Why it has that name is unclear, but it takes the task id, so I pass TaskId there. The values and the type codes stay as they are, including the comments about types 1 and 2.

The adapter needs fixes of its own. The file and folder list queries filter only by TaskId and CloudId. That means both lists return every row for the task and cloud. The folder list would then be deserialised as the wrong type, and ToDictionary on ItemPath can throw if the same path appears twice. I'll add ItemType = 1 to the file query and ItemType = 2 to the folder query. The update command currently compares ItemPath against @TaskId, which is wrong. It should match on ItemPath and TaskId. The adapter's queries join through ItemsRelationship, so a new database file has to come with that view and the ItemsDirectory table. The connection setting is probably the right place to create them.

A test should insert a file and a folder under one task and cloud. The file list should return only the file and the folder list only the folder. Rows stored under another CloudId or TaskId must not appear. Deleting a path through DeleteItem should remove the file row and leave a folder row with the same path.